The ring-gap tests crash under Mono when they write their generated bolt images with OpenCvSharp's JPEG encoder. System.Drawing has already loaded the system libjpeg in that process. The tests must produce their image fixtures reliably in that environment so the ring-gap extraction logic can still be exercised.

DrawBoltImage paints black circles for the bolt holes on a grey image, then saves it with Cv2.ImWrite to a file whose name ends in .jpg. ImWrite picks its codec from the extension, so it goes through OpenCvSharp's JPEG codec. In a Mono process where System.Drawing has already pulled in the system libjpeg, that codec crashes. I could rename the fixtures to .png, but the code under test probably expects the .jpg names the project layout uses. ImRead decodes by content, not by extension. So I encode the Mat with ImEncode(".png") and write the bytes myself under the existing name. That skips the JPEG encoder entirely.

PNG is lossless, which also makes the fixture exact: the circles keep crisp edges with no compression artefacts, so template matching sees exactly what was drawn. Because the stored format no longer matches the .jpg name, I leave a comment explaining why, so nobody "fixes" it back. The existing assertions should hold unchanged, now without the crash.